Deployed parachutes do nothing to slow a vehicle. The chute modules track their deployment state and canopy, but the vehicle's aerodynamic drag only uses its own bounding-box areas and skin. A craft descending under open canopies falls as if they weren't there. The drag from the chutes that are out should act on the vehicle in the air, so landings under parachute actually work.

Right now `ComputeEnvironmentDisturbances` adds the frame acceleration and then, when atmospheric density is above zero, calls `ComputeDrag`. It passes the body's CdA from `Props.AerodynamicCdABody.ComputeCdA(airDirBody)` together with `Props.TotalSurfaceArea` for skin drag. Nothing carries the chutes' contribution in. The parachute side can now step every fitted chute each physics step and sum the drag area of its canopies in `Parachute.UpdateModules`. The bubble holds that sum as `vehicleState.ChuteCdA`. I'll add a `chuteCdA` parameter and fold it into the CdA that goes to `ComputeDrag`.

Adding it to the CdA, rather than running a separate drag pass, reuses the same airflow, density and velocity handling. It also keeps the chute drag along the air velocity, which matches how the canopy streams opposite the airflow. It only applies inside the existing density check, so in vacuum a chute adds nothing. Water drag and buoyancy stay untouched. Every caller of `ComputeEnvironmentDisturbances` needs the new argument. The bubble passes it, and other call sites probably still need a look. A test should confirm that a nonzero chute CdA raises the drag in air and has no effect when density is zero.